The test session setup signs in "admin" and then loads the profile and reference tables through its own hand-picked list of CommonBL calls. That list does not match what the real sign-in loads before the main window opens, so tests can run against a different cache than the program does. Setup should load exactly what sign-in loads.

Right now the setup calls GetFullCvData early on. After LoadActivePreferenceOfUser it calls loadActiveProfile, LoadAllunits, LoadAllFluids, LoadProductTable and LoadAttributes. Meanwhile the line item tests keep their own LoadReferenceTables, which loads the PT rules, interpolation rules, costing data, product master, pipe data and so on, guarded by a check that dtPipeSize_Ref is null. That is two partial copies of what the app does in SplashScreen.LoadUserData. That method loads the active profile, sets AppVersion and loads the tables the main form reads. Each copy can drift out of step with the app. I'd rather call that method directly than keep extending one of the lists.

LoadUserData is internal, so I'll make it public for the test assembly to reach. Then I can drop LoadReferenceTables from the line item tests, since the session setup now covers it. I still need to check whether LoadUserData has any UI side effects, and whether calling it once per session is safe when it runs again. A test should pin down that dtPipeSize_Ref and the active profile are filled after the session opens.